Clean up the Init methods of the COM event provider wrappers. Today most of them pass the connection point through a throwaway temporary, cast it to the type it already has, and name the interface ID inconsistently across classes. The region header for _IConversationEvents also misspells "EventProvider". The code should read cleanly and uniformly, with no change in behavior.

In _IConversationEvents_EventProvider.Init, I build the interface GUID into tmpIID and pass a local tmpConnectionPoint, initialised to null, to FindConnectionPoint. Afterwards I cast that local to IConnectionPoint and store it in m_ConnectionPoint. The cast does nothing, because the out parameter is already that type. The field is a plain field, not a property, so I can pass it straight as the out argument. Some sibling providers already do this. I'll rename the GUID local to iid, which says what it is, and fix the "EvenProvider" typo in the region header.

Behavior stays the same. If FindConnectionPoint throws, the existing comment says the add_ that triggered Init fails. With the field as the out target, m_ConnectionPoint should still not get a value, but I need to confirm that for COM interop. The sibling comments assume it and I shouldn't break it. The other providers need the same cleanup. A test should check that adding a handler still advises on the right connection point, and that a failed lookup still makes the add fail.